Named destinations in a PDF behave inconsistently. When a collection of named destinations is edited by adding, replacing, removing or clearing entries, looking up a destination by name afterward can give stale results. Removed destinations can still be found, and newly added ones cannot be. Separately, when a destination entry stored as a bare array is read, it is wrapped in a dictionary but the stored array is not replaced by that dictionary. The expected result is that name lookups always match the collection's contents, and the underlying PDF array matches what was read.

The collection wraps a Collection of PdfNamedDestination objects. It keeps destArray, the flat name/value PDF array, in step with it: InsertItem, SetItem, RemoveItem and ClearItems each update destArray. There is also a `destinations` lookup keyed by name, which is probably built lazily, since it can be null. None of the mutation overrides touch it. After a lookup has been built, it drifts from the list. While loading, when an entry's value is a bare array, the code builds a PdfCosDictionary with D set to that array, but destArray[i + 1] still holds the old array, so the in-memory model and the COS array disagree.

I'll keep the lookup in sync at each mutation point rather than rebuild it on every access, because the null check already treats it as an optional cache. Insert and set write newItem under its name when the name is non-null. Names may be empty, and those items get a generated CosString. For removal, I delete the key only if the dictionary still maps that name to the exact item being removed. A duplicate name added later must not lose its entry. In SetItem I also check that the old item no longer appears elsewhere in the list via IndexOf. Clear empties the lookup. For the load path, I write the new dictionary back into destArray.

Tests should cover several cases. After add, set, remove and clear, a name lookup returns exactly what the list holds. Two items with the same name survive removal of the earlier one. A bare-array destination is saved back as a dictionary with a /D entry.